When pages are imported from another project, the wizard's step that lists what can be copied should show under each page only the reports behind that page's own content. With two or more pages, a report from one page must not appear under another, or the user cannot tell what each page brings along. A presentation with no pages at all should still offer its parameters in that list, left unchecked so that nothing is copied without the user choosing it. These cases need to work and stay working.

ImportPagesViewModel takes the exported project and the loaded one, and after the wizard runs, the active step's ContentsToCopyViewModel holds a NodeList. In it, page nodes carry a child named WizardViewModelBase.REPORTS_NODE, and parameters sit under a node named WizardViewModelBase.PARAMETERS_NODE. The existing tests only go through DesktopParts.SalesProject, which probably has a single page, so a report list built per project rather than per page would never show up as wrong. The no-page case is not pinned down either: a project with an empty Pages collection may produce no parameters entry, or one whose entries come out checked after CheckAllAndApply. Which of these happens today, and where the fix belongs, still needs a look in the view model.

I want the tests to drive the wizard exactly as a user would, through CheckAllAndApply and the resulting NodeList, and not call any helper directly. For the two-page case I add a second page, "Costs", to the sales project. Its canvas holds a TableContent titled "Payments", and its query comes from DesktopParts.Vouchers("Payments", "C-200"). I then assert each page's name together with its report names, in order: "Sales: Vouchers", then "Costs: Payments". That one comparison catches leaking in either direction and also fixes the page order.

For the second case I build a bare Project with ProjectType.Presentation, no pages, and one DocumentParameter, "Account". The parameters node should list exactly "Account", and that entry should still be unchecked even after CheckAllAndApply. The reason is that no chosen page asks for it, so copying it by default would add something the user never picked.